When code calls KillWindow on a dialog that is inside Run, for example hiding it while the user picks something and then showing it again, Run finishes and hides or destroys the dialog a second time. A dialog that was shown again can vanish or be destroyed. Run should leave the dialog alone once an explicit kill has already ended the wait.

Right now Run creates a GLib.MainLoop, makes the window modal, presents it and blocks in loop.Run. After the loop returns it clears loop and always calls KillWindow(kill). KillWindow quits the loop if there is one, hides the window, and destroys it when asked. So when some caller ends the wait through KillWindow, it does the hide or destroy itself. Control then returns to Run, which calls KillWindow again. By then the caller may already have shown the dialog again, for instance after it hid it while the user picked something. Run's second call then hides or destroys a window that is visible on purpose.

I'll have KillWindow record whether it ended an active Run. That is true when loop is non-null at the time of the call. Run resets that flag before it starts the loop and skips its own KillWindow when the flag is set. Checking Visible after the loop won't work, because a re-shown dialog looks the same as one that was never hidden. A KillWindow call made when no Run is active leaves the flag false. A test should check two cases. First, a dialog that is killed during Run and then shown again stays visible after Run returns. Second, a plain Run that ends another way still hides, or destroys when kill is true.